Naprawa OstCena sometimes leaves an item's last-purchase record stale. If the item processed just before had a purchase with the same values (price, quantity, value, period, document and so on), the repair skips the update. For example, IDX-B keeps its stored price 1,11 dated 01.03 even though it was bought on 05.03 at 5,00. Each item should end up with the data of its own latest purchase, whatever the previous item held. Otherwise the repair tool quietly keeps wrong prices.

The repair walks the purchase transactions and, for each item, loads the item's existing ostcena row into the shared tableOstcena object. Today it reads only Identity, FenviVo and Data, then calls ResetDirty. It then compares Data with the transaction's DzWyst and, if the stored row is not newer, assigns the purchase values. Cena, Ilo, WartEw, Rok, Mc, SyZak, SyMag, SyDok and NrDok are never loaded, so they probably still hold whatever the previous item left in the object. When the new purchase assigns the same values, the dirty tracking sees no change and does not write those columns. The row keeps its old price even though Data moves on.

I will load every column the repair later assigns, before ResetDirty, so each comparison is made against the row's real stored values. I could instead mark every field dirty or always write the whole row. Reading the row keeps the dirty mechanism doing its job: a column that truly matches the stored row still needs no write. The early return when the stored Data is later than DzWyst stays as it is. Any column the repair assigns later but does not read here would have the same flaw, so the list needs a check against the assignments further down.

The test should create the tables and one PZ document type. It should store IDX-B with price 1,11 on 01.03, then add purchases of IDX-A on 02.03 and IDX-B on 05.03 with the same price, quantity and value, run the repair with yes answers, and assert every column of both ostcena rows. IDX-B must show its own date and document number, not just a price.